Several helpers in the WpfMg2240 controls use throwaway local names such as "aaa", "ss", "str" and "sFile2Path". They hide what each value is, which makes the device-reply and file-path code hard to follow. Give them descriptive names without changing behaviour.

The hex-to-ASCII loop walks the string two characters at a time. It takes each two-character slice into a variable called aaa, stops when the slice is "00", and otherwise parses it with Convert.ToInt16(aaa, 16) and keeps values from 0 to 255. The name says nothing, so I'll call it hexPair, which is exactly what it holds. It has two uses, the "00" check and the Convert call, and both need renaming. It's a local, so nothing outside this method is affected.

This belongs to a wider cleanup across the controls. It also includes the reply-command variable, the files-folder fields, the default-file path, and in one place dropping a tmp variable and some Convert.ToInt32 wrappers around the Ampa/Ampb values. Those wrappers are probably redundant, but the element types of those arrays still need a look. For the rename here, a test that decodes a hex reply should give identical output before and after, including stopping at the first "00" pair.